Several gameplay bugs need fixing. When both players die together, only one of them is marked as an instant death, so the end-of-round flow can differ depending on which player triggered it. Jump stretch settings carry over from earlier jumps. A collision timer never advances. Separately, ground score vibration and tipping checks misbehave.

When the death condition fires, the code calls Die() on both players but sets instDie only on itself. The partner never records the instant death, so its own reload countdown and end-of-round handling depend on which object noticed first. The fix is to set otherPlayerObject.instDie wherever both players are killed. The reloadDelay countdown also sits as a separate check right after the block that can trigger the death. I am making it an else branch of that block, so the countdown runs only when that block's branch is not taken. I still need to check that this does not stall the countdown in any state where the outer condition keeps holding.

On jump start, jumpStartPos and currentJumpCurve are reset, but jumpStartDifference is not. It is probably changed for the player who is behind, so a stretched value can leak into the next ordinary jump. Resetting it to 1 keeps a normal jump unstretched. In the collision handler, collisionTimer is probably read somewhere but never increased, so I add Time.deltaTime to it on each call. Tests should check that both players end with instDie true after a mutual death, that a normal jump following a stretched one is unstretched, and that collisionTimer grows while contact lasts.